In the ALVEVIA driver, an empty or "0" user or item record still parses into an object with null or default fields, when it should come back as "no user" or "no item". Serial numbers from the terminal's SN response also come back empty. Callers need null for missing records and the real serial number.

Today ALVEVIA.User.Parse(string) and Item.Parse(string) always create a new object and pass it to the two-argument Parse. That overload only assigns null to its local parameter when the text is empty or "0". So the caller gets a User with null fields, or an Item with its defaults, instead of null. I add the same empty-or-"0" check at the top of the one-argument overloads so they return null. The comments on the two-argument overloads then need updating. The CL8000L User.Parse gets the same fix, with a test of its own. SN marks SerialNo as [XmlText], but the response carries the number in an SNo element next to an Error element. That leaves SerialNo unset, so I map it to XmlElement("SNo").

The test pins three things. User.Parse("0") returns null, and Item.Parse("") returns null. Deserializing an SN document that contains both SNo and Error, then running SN.ConvertToModel, gives SerialNo "NC1EB0C10000008".